The version-check helpers for hybrid modules mix notations. SupportsTwoRelaisCommands compares HybridType against 0x45, and NeedsSpecialVersionForSetBtr compares HybridVersion against 0x10, while the neighbouring checks use plain decimals such as 68 and 69. The comments then have to explain the hex. Every helper should read in decimal, with exactly the same behaviour, so the version gates can be compared at a glance.

SupportsTwoRelaisCommands accepts type 68 with HybridVersion from 96 up to but not including 128, or any HybridType >= 0x45. Its comment spends a sentence explaining that 0x45 is 69. NeedsSpecialVersionForSetBtr ends with a type-70 clause of HybridVersion <= 0x10, and its comment says this means versions up to 16 inclusive. The neighbouring helpers, for example the DMTime check and UsesLargeMemory, already write 69 in decimal. The hex literals are the odd ones out, and they force readers to convert. I'm writing 69 and 16 instead, which are the same values, and trimming the comments to what still needs saying. That keeps the type-68 exclusion at 128, and the point that version 16 on type 70 overlaps with SupportsF10Commands. I'm not pulling the numbers into named constants, because the other checks use bare decimals and mixing styles again would defeat the purpose.

This is meant to be a pure readability change. The comparisons keep their operators (>=, <, <=) and their values, so no device classification moves. A test should pin the boundaries: type 68 at versions 95, 96, 127 and 128, and types 69 and 70 for the relay check; type 70 at versions 16 and 17 for the Btr check.